When a player's profile data is built for the online ranking/profile, the equipped items and hair colour are always taken from the same fixed source. The golfer the player is actually using is never consulted. Someone playing as the girl golfer can appear to others wearing the wrong outfit, hat or club, or with a hair colour that doesn't match. The uploaded profile should reflect the character currently in use, so that the other-user info screen shows that golfer exactly as the player has dressed them.

Right now the NCMBPlayerData constructor fills the ten currentWearParts fields by indexing ownedItemsParam.CurrentWearParts at positions 0 through 9. It then always sets currentHairColorIndex from GirlCurrentHairColorIndex. Neither value depends on which golfer the player has selected. The wear parts come from one array whatever the selected character, and the hair colour is always the girl's. The mix is inconsistent, and the profile screen can render a character whose clothing belongs to the other gender.

The player data already records the selected golfer in playerParam.CurrentUseCharacterGender as an int. I'll cast it to Player.Gender once at the top of this block. Then I'll read both the wear-part array and the hair colour index through gender-aware accessors on the owned-items data. The alternative is branching on gender here and picking between the girl and non-girl fields by hand. That would repeat selection logic that belongs with the owned-items data, and any other place that needs "what is the current golfer wearing" would have to duplicate it. Keeping the same fixed-index layout means the consuming side, which reads currentWearPartsHats and friends, doesn't change. I'll likely call the accessor for each slot to keep the assignments parallel. If it's more than a trivial lookup, caching the result in a local is an easy tidy-up.

The existing constraint stays: whichever array is returned still needs at least ten entries, or indexing throws. I'll keep that comment but make clear it now applies to the array for the golfer in use. The cast from int is unchecked. A stored value outside the enum's range would flow through, so the accessor's handling of that still needs a look. The owned-items accessors themselves have to exist and map each gender to the right storage.

A test should set up three ranked profiles where only one selects the girl golfer. It should give the girl's wear parts a distinguishing hat and mark one ranked user as using the girl. Then, on opening that user's info screen, it should assert that the girl display character's PlayerModelCustom has the hatNum matching the girl item table's model index for that hat. That pins down that the right gender's parts travel end to end.